Running "Statik berechnen" on a pitched roof with a Calnovia system does not produce a usable layout. Hand-over to the clamp system relies on rail types that are only ever set by the default routines. The rail types handed on should follow the support profiles the user actually chose, and fall back to the SOLO_05 profile when none is chosen. That way the statics lays rails of the right type with hooks on the rafters.

Today SchieneEinlagig and SchieneZweilagig are plain settable properties. erzeugeIGestellsystem passes them on to the clamp system. They hold whatever was last stored, probably only what the setzeStandardWerte routines put there. So they can drift from TraegerProfilArt and TraegerProfilArtGt when the user picks a different profile, or stay empty on paths where the defaults never ran. I am making both read-only and deriving them: the single-layer rail takes TraegerProfilArt, the base rail takes TraegerProfilArtGt. Each falls back to SOLO_05 when nothing is chosen, as the defaults do, and calls getSchienentyp() on the result. That gives one source of truth instead of two fields that must be kept in sync. Removing the setters means I still need to check every place that assigns these properties, setzeStandardWerte and any loaders among them, and drop those assignments.

The same failure also has a hook side. The Calnovia page never filled its hook selection, so the system had no Dachhaken, and the statics failed in getHakenProQmTheoretisch. The page now fills cBox_GestellDachhaken from the Calnovia table and reads it through cmbDachbefestigung. A test should fill a pitched roof with the single-layer type, run the statics, and check hook 616.030, non-empty rails and rafter points.